Two problems come after a scene loads. A command other than a wait, such as a tap or show, acts before any frame has run, so it works against a scene that is not yet on screen. The obstacle spawner's four spawn points are created with no position set. Commands should always see a drawn scene, and obstacles should spawn at sensible, separate places.

Today Build creates the scene's objects and returns. Only the wait command advances frames, through Host.Frame, so a show or tap sent straight after a scene change sees objects that have never been through a frame. I want the game to track whether a frame has run since the last load. Build clears that state. Command runs one frame first for any command except wait, if none has run yet, and wait marks it done as it steps. I could instead run a frame at the end of Build, but Build may be reached in the middle of a frame, for example when a scene switch happens during Host.Frame. Running the frame lazily, when the next command arrives, avoids stepping the host from inside itself. A test should check that show or tap right after a scene load acts on a drawn scene. It should also check that a wait does not get an extra frame in front of it.

The endless scene's SpawnPoint1 to SpawnPoint4 are made by Add with no position given, so they probably all end up at the origin. Obstacles would then appear in one spot, likely on top of the player. I am placing each one at x 60 with y equal to 2 times its number, so they sit apart along the y axis. Whether 60 is far enough ahead of the player, and whether obstacle_spawner uses only these transforms' positions, still needs a look. A test should confirm that a spawned obstacle starts near x 60 and that the four points differ.